When saving company directors and directorships inside a transaction, a failure part-way through rolls back the database but leaves the in-memory rows marked as saved. A retry then skips or mis-sends those rows. Row states should stay unsaved until the transaction actually commits.

The save routine in ElrotorActivities runs several updates through the data adapter `da` inside one transaction. It then commits, or rolls back in the catch. The adapter's default is to accept changes on each row as soon as that row's update succeeds. So if a later step throws, `tran.Rollback()` undoes the database work, but the rows in `dsIniDir.CompanyDirector` and `dsIniDir.CompanyDirectorship` already read as Unchanged. The DataSet no longer matches the database, and a retry loses the edits. I will turn off `AcceptChangesDuringUpdate` right after the null check. After `tran.Commit()` I will turn it back on and call `AcceptChanges()` on both tables. In the catch I will restore the flag only if `da` is not null, because the disposal check throws before the flag is ever changed.

Rows added with identity keys probably still get their keys refreshed during the update, and I still need to check that. One catch is that `AcceptChanges` after commit can itself throw, which would send control to the catch and call `tran.Rollback()` on an already-committed transaction, which itself throws. That needs a look. A test should force the second update to fail and then check that rows in both tables keep their Added or Modified state. It should also check that a successful save leaves both tables Unchanged.